The import job's closing status line is a fixed English sentence built in code, so it cannot be translated, unlike the other user-facing texts that go through TR.Translate. It should use a translation key with the key itself as fallback, like those texts, and still carry every count.

Right now, when an ImportJobState finishes, it builds an interpolated English sentence. The sentence gives the found, imported, already-in-library, skipped, failed and event counts, and the seconds formatted as 0.0. It appends ", rolled back" when the import was rolled back. That same string goes into messages and into uCoreServices.Logger, so neither translation nor the key-as-fallback convention reaches it. The other strings now fall back to their own key, which makes a missing translation easy to spot.

I'll build the status as the translated "ImportJobState.Status" text followed by the raw values, joined with spaces, in a fixed order: totalCount, importedFiles.Count, duplicateCount, skippedCount, failedCount, events.Count, seconds as "0.0", then rolledBack. A comment will record that order, since nothing else names the values. With this shape, a translation cannot drop or reorder a value, as it could with a format template. I still need to check how a bool renders and whether the log readers expect the old sentence.

A test should pin the order: the key first, then each count in place. It should also check that messages and the logger receive the identical string, and that ImportedCount is 0 after a rollback.